A private helper in this FSK selector control is named in snake_case, set_FSK_Selection, unlike the camelCase method names nearby such as adjustTextSize. Rename it so it follows the file's naming convention. Behaviour must not change.

The control's constructor sets label.Text from Theo.FSKSelection when that value is in Theo.FSK, and falls back to Theo.FSK[0] otherwise. It then calls adjustTextSize and the helper set_FSK_Selection, which writes label.Text back into Theo.FSKSelection. The selection-change path calls the same helper before raising SelectionChanged, because FitnessForm's handler reads Theo.FSKSelection. The only problem is the helper's name: it uses underscores, while the neighbouring method adjustTextSize is camelCase.

I'll rename it to setFSKSelection and update both call sites: the one in the constructor and the one before the event fires. The helper is private, so nothing outside this class should reference it. A quick search should confirm there are no other callers, including reflection by name. The call order stays the same, with the store still happening before SelectionChanged is raised. No new test is needed beyond checking that it compiles and that existing behaviour is unchanged.